The WHERE-condition helper currently spells the same comparison several different ways across the server code. Equality appears as Equal or adEqual, and the inclusive range checks appear as GreaterEqualThan, GreaterOrEqualThan, GreaterThanOrEqual, LessEqualThan, LessOrEqualThan, LessThanOrEqual or adMoreEqual. That makes the queries hard to read and keeps redundant aliases alive. Every condition in this workflow server file, covering the parcel, history and delivery-receipt filters, should use the single agreed name for each operator: Equals, GreaterThanOrEquals and EqualsOrLessThan. The SQL it produces and the rows it returns must not change.

This file builds its filters by calling Add on a where builder with a column, an OperatorEnum value and a typed parameter. The parcel list restricts spiszup.ixs_spi_akt, and spiszup.ixs_fun_akt when vlastni is set. The parcel contents restrict spivzup.ixs_zup. The history query bounds wflhpis.dat_zmena between fromDate and toDateDo. The delivery-receipt search filters many wfldprj columns, including komb_sluzeb, ixp, dor_sluzba, the start and actual unit and function, sxs_obal, and three date ranges on dat_odes, dat_pod and dat_potvrz. All of these use OperatorEnum.Equal, GreaterEqualThan and LessEqualThan.

The problem is naming, not behaviour. Sibling files use GreaterThanOrEqual/LessThanOrEqual, GreaterOrEqualThan/LessOrEqualThan, or adEqual/adMoreEqual for the same comparisons. One operator with several names invites mistakes and blocks cleanup of the enum. The aim is to settle on Equals, GreaterThanOrEquals and EqualsOrLessThan everywhere. The shared code will probably keep only those names, so every caller has to move at once. The same rename is going through the other server files too.

I could leave the aliases in place and mark the old ones obsolete. That adds warnings everywhere and leaves the ambiguity. A plain rename at each call site is mechanical and keeps each Add call otherwise untouched. The column names, the parameter values and the surrounding conditions, such as ResolveDateTimeDo on the upper date bounds and the IsNull/IsNullOrEmpty guards, all stay as they are. I am not wrapping the calls in any new helper, because that would hide what each condition compares.

The main hazard is direction. EqualsOrLessThan reads oddly, but it stands for "less than or equal". It must replace every LessEqualThan, the upper bounds built from toDateDo and the ResolveDateTimeDo(...Do) values. GreaterThanOrEquals must replace every GreaterEqualThan, the lower bounds fromDate, datVypOd, datOdesOd and datDorOd. Swapping them would silently return empty ranges. Both ends have to stay inclusive, because the upper bounds are resolved to end-of-day values. Every equality, including the cast (GString)kombSluzebTxt for the exact komb_sluzeb match and the sxs_obal condition in the combined-receipt branch, becomes Equals. The raw-string conditions, such as "spivzup.priz_zup = 1" and "wfldprj.priz_obal = 20", do not go through the enum and stay as they are.

Beyond this file, any other place still using Equal, adEqual, adMoreEqual or the other variants needs the same treatment. A project-wide search for the old member names is worth doing so the build does not break somewhere unexpected. I also want to confirm that the enum's mapping to SQL text gives "=", ">=" and "<=" for the three chosen names, and doesn't depend on which alias was used.

A test should build each of these filters with fixed inputs and check the exact where text and parameter list. Examples are a parcel query with vlastni true and false, a history query with only fromDate, only toDate and both, and a receipt search with all three date ranges set. The output should be the same as before: "=" for the equality columns, ">=" on the lower date bounds and "<=" on the upper ones, with parameters in the same order. One row dated exactly on each boundary should still be returned.